The remote control board client decides on its own whether the audio board is in use. It does this by caching the version of the first product model unit when it is constructed, defaulting to "1.00" when there are no units, and comparing that version against 1.02. This copies logic that belongs with the series object. The audio-board-in-use decision should come from the same shared source everywhere, so the rule stays consistent and can only drift in one place.

Today FDX2SeriesGetRemoteControlBoardClient keeps a private Version string that starts at "1.00". The constructor overwrites it with ProductModelUnits.First().Version unless the unit list is empty. A private IsAudioBoardUsed then treats the board as used only when VersionHelper.ConvertValue(Version) > 1.02. GetAudioBoard returns true early when the board is unused, and otherwise queries "BOARD,AUDIO_BOARD" for the ProductID. The version is captured once, in the constructor, so the decision lives in this class instead of with the object that owns the units.

I plan to keep a reference to the FDX2SeriesObject and call an IsAudioBoardUsed on it. That means dropping the Version field, the local helper and the System.Linq using, which becomes unneeded. I would rather not push the version in through a parameter, because the rule belongs with the units. I still need to check that the series object has that method and what it does with an empty unit list and with exactly 1.02. The old code counted 1.02 as not used, and the old fallback of "1.00" also meant not used. A test should pin both boundaries: at 1.02 and with no units, GetAudioBoard returns true without running the query.